In the member recharge form under SuperSmallForm, a few local variables have names that say nothing. The array of discount-scheme options read from the grade setting is called `arry`. The configuration record that holds the RMB-to-points rate is called `model1`. Anyone reading the recharge and points code has to trace back to learn what these hold. Other forms in the same module are getting the same clean-up. Give these locals names that describe their contents, and keep behaviour exactly as it is today.

The first variable is the result of trimming `modelGradeSet.Sconfig_Value` and splitting it on '|'. The loop walks its entries and switches on values like "RechargeDiscount" to show the matching discount panels. The second comes from `sgbll.GetModel("Sconfig_Code", "RMBToPoint")`. Its `Sconfig_Value` becomes the multiplier for `PaymentAmount / 100` when computing `MemberCardPoints`. Names like `arry` and `model1` hide both roles. I'll rename them to `gradeOptions` and `pointRateConfig`, which match how each value is used.

This is a rename inside each method and nothing more. The split character, the trim and empty-entry check, the switch cases, the divide-by-100 and the `Convert.ToInt32` rounding all stay as they are. A bigger refactor could pull the grade parsing or the points calculation into helpers. I'm leaving that out so this stays a pure naming pass, in line with the sibling forms where `dtat`, `sArray1`, `temp0`–`temp3` and `img1` are getting similar renames. I need to catch every use within each method, including the switch expression and the loop bound, so no old name is left behind. I also need to check that the new names don't shadow a field or another local in scope.

A build proves the renames are complete. Behaviour needs no new test. A quick manual check is still worth doing: with the grade setting holding "RechargeDiscount", that panel should still appear. A recharge should still credit the same points for the same payment and rate.